Under Mono, once the first entry is added to an empty list in the wall form (and similar grid-based forms), the grid stops accepting row selection. A later row can't be picked and edited. Selection and editing should work for every row from the very first entry.

In FrmWallT, when an entry is saved with loadType "new", a drNew row is built and added to dt, which the DataGrid dg is still bound to. Then AllowNew is switched off on the default view, and the grid is rebound further down. On Mono, when a DataGrid bound to an empty table receives its first row, it gets stuck and no longer accepts row selection afterwards. So I unbind dg with SetDataBinding(Nothing, "") just before the add, and only when dt.Rows.Count is 0. The existing rebind below reattaches it. I guard on the empty case so ordinary inserts keep their current path. Rewriting the binding logic would be a bigger change than this needs.

Both insert sites in this form need the guard. The same pattern occurs in FrmNeedS, FrmCT and SfrmOrgWallSet, which adds to SBdt on gdBuzai, so I'll guard those too. Each one relies on a later rebind, and I still need to confirm that rebind happens in every path. The test should start from an empty list and add two entries. It should then select row 1, open it on the first visit, and check that the edit hits the second record.